Tests for campaign levels get the game booted in two ways. LevelScene quietly makes its own GameManager when none exists, while other tests use the shared engine-test start. So whether a test boots the game depends on which helper it calls first, and a level test can pass or fail depending on what ran before it. Also, every level test class carries its own copy of the same "no exceptions were thrown" check. Level tests should each boot the game explicitly through the common test start. The exception check should live in one shared place.

Today LevelScene has a static Boot that sets the host's internet reachability to LAN, builds a GameManager object with UnityAdsHelper and GameManager on it, steps a frame so the device account has its save, and returns that save. Load and Fit both fall back to it with `GameManager.instance ? ... : Boot()`. The result is hidden setup. A test that calls Load first gets LevelScene's own boot. One that already ran EngineTest's Start gets that one. AZombieHitsThePlayerWhoRevivesOnceThenDies even calls LevelScene.Boot by hand so it can call ExtraLife before loading. Two ways to bring up the same GameManager is one too many, and the lazy fallback hides which one a test is using.

I'm dropping Boot and the fallback. Load and Fit will read GameManager.instance.GetActualSave() directly. The class summary will say the scene sits under the GameManager of EngineTest.Start rather than holding the boot scene's object itself. I could keep Boot as a thin wrapper over Start, but that leaves the lazy branch in place. Making the precondition plain is the point: a test that forgets Start should fail at once on a null GameManager.instance, not boot quietly. I still need to check that EngineTest.Start sets things up the way Boot did: online reachability, UnityAdsHelper, and a stepped frame so the account has a save. If it doesn't, the first GetActualSave may find no save. Fit's summary also has to lose its "booting the game first if need be" wording.

Every level test then has to call Start() before LevelScene.Load. That covers LevelFightTests, LevelEndTests and LevelTriggerTests, plus any other callers of Load, Fit or Boot that I still need to hunt down. The revive test swaps its LevelScene.Boot call for Start, so ExtraLife still runs against a live GameManager.

While these classes are open, each one defines the same private NoExceptions that asserts Host.Exceptions is empty and reports the first one. I'll move it onto LevelScene as a public static method, which means LevelScene needs `using Xunit`. Each class then calls LevelScene.NoExceptions(). The existing tests are what pin the behaviour down. Each should still pass with Start() called first and end with no recorded exceptions. A stray Load with no Start should now show up as a null-reference failure rather than a silent boot.